An approval's deadline is shown on a 12-hour clock with no AM/PM marker, so 3:30 in the afternoon and 3:30 in the morning look the same. The deadline should use the 24-hour clock so users can read it without ambiguity.

Today the Deadline property in the iService.Models.ViewModels approval view model parses the "Deadline" field with the service's CsmCulture. It formats the result with "hh:mm  dd/MM/yyyy". Lowercase "hh" is the 12-hour hour, and the format has no "tt" designator, so a 15:30 deadline comes out as "03:30". If the field is empty or won't parse, the property shows "N/A", and that fallback should stay as it is. I could add "tt" to the format, but AM/PM text depends on culture and would make the string longer. Switching to "HH" gives an unambiguous 24-hour time, keeps the layout, and matches the day-first date.

The same "hh" pattern is used in other places: the self-service approval deadline, and the journal list time in both view models, including their default-DateTime fallback, which now shows "00:00". Those should change together so the app stays consistent. There may be other "hh" uses that still need checking. Tests should set afternoon times, such as 15:30 or 13:25, and assert the exact formatted string, since a morning time would pass under either format.